When the cash register (ККМ) is blocked or not printing, the notice only says that it is blocked or not printing, plus a generic "Причины" link. Operators have to open the reasons window to learn anything. The notice should show the main reason inline and keep a link to the full list.

Right now NoticeBuilder adds a UiNotice whenever h.IsBlocked or h.IsNoPrint is set. The level is Error when blocked and Warning otherwise. The text is fixed, either "ККМ заблокирована — чеки не пробиваются." or "ККМ не печатает.", and the link label "Причины" points at KktBlockReasons.WindowLink. The health object already carries BlockReasons, but the notice ignores it, so the banner never says why. I will build the message from the base phrase, append ": " and the Text of the first entry in h.BlockReasons when the list is non-empty, and end the message with " —". The link then reads "все причины", so the notice runs on naturally into the link. I am keeping the same window link instead of listing every reason, because a single reason keeps the banner short.

An empty BlockReasons has to fall back to the plain phrase with no dangling colon. Blocked with no reasons loses the "чеки не пробиваются" wording, which seems acceptable. I am assuming BlockReasons is indexable with a Count property. A test should check both states with and without reasons and confirm the level is unchanged.